The shot counter script still depends on the Boo runtime library just to build its debug message from "shot" and the counter. The project should compile without that Boo dependency, with the script printing the same "shot" message and counting exactly as it does now.

Today, when an object tagged "ball" collides, mulipliercheckprogressive increments the static shot counter and prints a message built with RuntimeServices.op_Addition("shot", shot). That helper is the only reason the file imports Boo.Lang.Runtime. The same pattern shows up in several other scripts (the screenshot naming, the points text, and some files that import the namespace without using it), so dropping the Boo assembly means cleaning all of them together. Otherwise any one leftover import breaks the build.

I'll use plain C# string concatenation, "shot" + shot, and delete the using directive. For a string plus an integer this should give the same text as the Boo helper, so nothing changes in behavior. The counter increment and numberbool stay as they are. A quick check should confirm that a ball collision still prints "shot" followed by the count with no separator. It should also confirm that nothing else in the project still refers to Boo.Lang.Runtime.